In the damage-handling code of PlayfieldObject, some local variables have names that say nothing about what they hold. The value used for melee weapon wear is called `damageDivider`, although it is the damage with the attacker's scale divided out, not a divider. The loop variable in the two passes over `gc.agentList` is called `allVar`. Anyone reading the relationship and alignment logic has to decode these names before they can follow it. Please rename them to describe their contents, without changing how damage, weapon wear or relationships behave.

Today the melee branch computes `damage / damagerAgent.agentSpriteTransform.localScale.x` and stores it in `damageDivider`. When the victim is alive and this is not a test pass, it passes the truncated value, clamped to 0 to 15, to `DepleteMelee`. The comment above already explains the intent: melee wear uses damage with the attacker's scale removed, so size changes do not speed up wear. The name contradicts that comment. The value is the result of a division, not the thing we divide by. `unscaledDamage` matches the comment and the expression.

The other name, `allVar`, turns up in two separate loops over `gc.agentList`. The first, under the attacker-not-aligned-with-victim check, makes the attacker's employees hate the victim. The exception is an employee aligned with the victim and only LightAligned with the attacker; that one hates the attacker and is let go through `LetGo`. The second, inside `if (pushChange)`, re-checks alignment for active or player agents within 13.44 units who share the victim's prisoner state and whom the victim considers Aligned or LightAligned. In both loops the variable is just "some other agent from the list". `otherAgent` says that, and it reads naturally beside `agent` and `damagerAgent` in conditions like `agent != otherAgent`.

I considered folding the loops into foreach loops or pulling the relationship checks into helpers. But this is meant to be a readability pass with no behaviour change. Restructuring the loops would widen the review and could quietly change iteration details. So I keep each loop's shape exactly as it is, including the first loop declaring the variable initialised to null and the second declaring it without a value, and change only the identifiers.

The one real risk in renaming locals is shadowing or colliding with another name already in scope in this long method. Before settling on `otherAgent` and `unscaledDamage`, I need to check that neither name is already declared elsewhere in the enclosing method or as a field that some nearby line relies on. If one is, the rename could either fail to compile or quietly refer to the wrong thing. Both loops declare their variable in their own block, so reusing `otherAgent` in each is fine, as `allVar` was. I also need to catch every use in each scope. Missing one would either fail to compile or, worse, bind to a field of the same name. A careful search of the method settles that.

Nothing outside this method should need to change, since these are locals. I'd still do a quick project-wide search for `damageDivider` and `allVar` to confirm they aren't used as names elsewhere in a way that suggests a shared convention I should keep consistent.

For verification, behaviour must be identical. A test, or a careful manual check, should pin down four things. First, melee wear for a given damage and attacker scale still clamps to 0..15 and is skipped for dead victims and test-only passes. Second, employees still turn hostile, or turn on the attacker and are let go, under the same relationship conditions. Third, nearby aligned agents still get `AlignmentCheck` only within the 13.44 distance and with matching prisoner state. Fourth, the project compiles without new warnings about hidden variables.